Two calls in the dashboard page code go through helpers whose names are unclear and say nothing of their job: one reads a value out of the navigation URI, the other posts a request in the background. The code should say plainly what each call does, so readers can follow it and it stays easy to maintain.

Today, `ReadNavigationParam` runs group 2 of its match through `TokenSigner.avi`. Judging from the callers, that is probably a URL decode, since the places that build these URIs encode the word with `TokenSigner.UrlEncode`. Those callers are moving to `Uri.EscapeDataString`, so the reading side should use its exact counterpart, `Uri.UnescapeDataString`. Otherwise an encode and decode pair that do not match could garble words with spaces, `&`, `=` or non-ASCII letters. `Uri.EscapeDataString` writes a space as `%20`, never `+`, so the pair stays consistent. I should still check how a malformed `%` sequence in the source is handled.

The background job's `Run` calls `WordNormalizer.yf(Url, Body)`. By its own summary, that method POSTs the body to the URL and returns the reply text, or empty when the server cannot be reached. The class is being renamed to `HttpHelper` and the method to `Post`, so only the call site here changes. The empty-string behaviour still reaches `Callback` through the dispatcher.

A test should check two things:
- A word run through key building and then `ReadNavigationParam` comes back unchanged.
- The callback gets an empty string when the post fails.